When the old OEM key is sent to request a new one, it goes into the query string exactly as given. A key containing characters such as '&', '+', '#' or spaces breaks the request or changes it. The key should reach the server intact, whatever characters it holds.

Right now the URL for GetNewOemKey.ashx is built with string.Format, and oldoem is dropped straight into the oldkey parameter. Any reserved character changes how the server parses the request. '&' starts a new parameter, '#' cuts the rest off as a fragment, and '+' or a space may come back as something else. iSoftID is an integer, so only the key needs handling. I'll pass the value through Uri.EscapeDataString. It encodes every reserved character, including '&' and '=', and writes a space as %20. It lives in System, so no System.Web reference is needed, which HttpUtility.UrlEncode would bring in. Escaping the whole finished URL would not separate parameter values, because '&' has to stay literal between parameters.

EscapeDataString throws on null, so I'll use oldoem ?? string.Empty. A missing key then goes out as an empty oldkey value. I still need to check whether any caller already escapes the key, since that would now double-encode it. The getagentid call has the same fault with username and versionid, so it gets the same treatment. A test should cover a key with '&', '=', '+', a space and non-ASCII text, checking that each ends up percent-encoded in the URL, and a null key, checking it gives an empty oldkey.